The distributed switch part of the network service no longer fits the code around it. It still uses older id-conversion helpers, an unqualified VimClient name, an explicit int? wrap around MaxMtu, a cast before the emptiness check, and an old type for the third argument of the adapter lookup. The rest of the network service code has moved to the newer helpers and signatures. I want this file to build against those and behave as it does today. Listing distributed switches with their MTU, and finding the network adapters attached to a distributed portgroup, must keep working.

Today the distributed switch listing checks that the API version is at least 4.0. It then streams object contents through the query service. For each switch view it fills the MTU only when the config is an EvteToDVSConfigInfo, wrapping MaxMtu in new int?(...). For the portgroup-to-adapter lookup, the code builds a DistributedVirtualPortgroup from an id converted by MoHelper.ConvertToViNetMoRef. It walks the referenced VMs and turns each VM's MoRef back into a string id with MoHelper.ConvertToStringId. It collects matching device ids and, when that list is not empty, asks VirtualDeviceService.GetVirtualNetworkAdapter for those adapters. It passes a null typed as VirtualMachineParentFilterInterop as the third argument.

The neighbouring service code already goes through InteropHelper.ConvertToMoRef. It calls GetVirtualNetworkAdapter with an id array and three plain nulls, and it adds using aliases to settle name clashes such as VimException. So this file is probably the one still bound to the old surface. The bare VimClient name is likely ambiguous now that several namespaces are imported, so I qualify it as EvteTo.Vim.VimClient rather than adding another alias. That keeps the fix local to the one place it is used. The id conversions move to InteropHelper.ConvertToMoRef and InteropHelper.ConvertToStringId, which match what the portgroup VM lookup elsewhere uses. The typed null for the adapter filter becomes (string[])null, since the third parameter is probably a string array now. I keep it typed, not a bare null, so overload resolution stays unambiguous next to the other string[] arguments.

MaxMtu most likely already has type int?. If so, new int?(...) around it no longer compiles, and a plain assignment works whether MaxMtu is int or int?. The guard that only EvteToDVSConfigInfo sets the MTU stays as it is. Any other config leaves the value null. In the same way, I drop the cast of idFilterList to the non-generic IEnumerable before CommonUtil.IsEmpty. A generic overload probably exists, and the cast either makes the call ambiguous or just adds noise. The meaning is unchanged: a VM with no matching adapter is skipped, so an empty filter never reaches the lookup and returns all of that VM's adapters.

Some edge cases need care. A config whose MaxMtu is itself null now passes through as null instead of failing. The round trip from portgroup id to MoRef and from VM MoRef back to a string id must produce the same RDN form that DistinguishedName.AppendRdn expects. Otherwise the adapter query finds nothing. I still need to check that InteropHelper's conversions agree with the old MoHelper output for portgroup and VM ids. I also need to check whether other callers in this file or elsewhere still use MoHelper.

Tests should pin down several behaviours. The MTU is set for EvteToDVSConfigInfo and null for other configs. A VM with no matching adapters yields nothing and does not return all of its adapters. Adapters on a portgroup come back with the VM's distinguished name built correctly. The API version check still runs before any query is sent.